The period-close journal entry ("Cierre Procesos del … al …") in the Compras module no longer builds, because the journal entry status enum's member names have changed. It needs to build again and record the entry with the normal, active status, so closing processes keeps generating accounting entries.

Right now the closing routine builds a clsInfoAsientos with company, start date, a description covering the date range, module Compras, the record id as document and reference, and clsInfoAsientos.Estados.Normal, then passes it and the detail lines to clsAsientosDal.GeneraAsiento. The status enum no longer has a Normal member. The same rename runs through the other journal entry builders (diesel, production stages, cash box), which now use Estados.Activo. So this call site fails to compile rather than misbehaving at runtime.

I'll switch this call to Estados.Activo and leave every other argument alone, matching the other call sites. I'm not adding an alias or cast to keep Normal, since the rest of the code base is moving to the new names and a second spelling would only confuse things. A test should check that a generated closing entry carries Activo. It should also check that Activo is stored the way Normal was before. That depends on the underlying enum values, which I still need to confirm so existing rows and queries stay consistent.